When a saved pose is loaded, the bone and camera rotations come back wrong: the restored quaternion does not match the one that was saved. Loading a pose should reproduce the saved rotations exactly, including for older save slots that load with a divisor.

Right now `SetRotation` writes x to the transform, then reads `target.rotation` back before setting y, and does the same before z and w. Unity normalises each partial quaternion when it is assigned. So every later step starts from a rescaled rotation, not from the values just loaded, and the earlier components drift away from what was saved. The fix is to keep building on the one local `rotation` copy and never re-read the transform between steps. The last assignment then carries all four loaded values, and the only normalisation that matters is that final one. The inline restores elsewhere in this partial class follow the same pattern (camera, hip, abs and probably others), so each should chain from its previous local copy, and the comments that call re-reading the transform deliberate need correcting.

One consequence: all four components are divided by the same divisor, so the final normalisation should cancel it. An old slot without the new arm flag should therefore restore the upper arm to the saved rotation itself, not a tenth of it. The rule test needs its expectation changed to match: both `UpperArm_L` and `UpperArmLower_L` should come out near the saved upper rotation.